The formula code reports failures through a scattered set of ad-hoc error numbers, such as ERR_EXCEL_UDF_ERROR, RETRIEVE_FAILED, NULL_VALUE_EX and CUI_HIDE_FAILED. Callers cannot rely on a consistent error vocabulary. Failures in this formula's fallback paths should report the general, consistent error code the rest of the API is moving to.

In this formula, two branches call SetLastError with CrExceptionHelper.ApiErrorNumber.ERR_EXCEL_UDF_ERROR and no parameters. In the inner else, the comment says no error value is set, so the cell keeps the value from InitValue. In the outer else, CurrentValue becomes a #VALUE! EaExcelErrValue. Neither is a specific condition like a missing parameter or an unavailable result set. They are generic "this UDF failed" cases, so they belong with the consolidated ErrGeneral code. I want ErrGeneral rather than a more specific code such as ErrInvalidParam, because nothing here identifies which input was at fault.

The cell-value behaviour must not change. The inner branch still returns without touching CurrentValue, and the outer branch still sets #VALUE!. Only the recorded error number differs. ERR_EXCEL_UDF_ERROR appears in other formulas too, and they need the same swap. Whether the old enum member can then be dropped still needs a look. A test should assert that ErrGeneral is the last error on both paths and that the cell values are unchanged.